The home page can be built without saying whether the user just logged in, so callers can silently get the wrong startup behaviour. The page also lacks a way to supply the rental details item template. Callers should have to state the login context explicitly, and rental details should render with their shared template.

Today the HomePage constructor takes isLogin with a default of false. Any call site that leaves it out quietly gets the non-login path, and that hides mistakes. I am dropping the default so every caller has to decide. That means I need to search the project for each construction of HomePage, probably in navigation or shell setup and after login, and pass true or false on purpose. A test should construct the page both ways and check that the login-only behaviour runs only when isLogin is true.

I also need a helper that hands back the rental details item template for a collection on the page. A one-line member, LoadDetailsItemTemplate, that calls new RentalDetailsTemplate().LoadDataTemplate() keeps the template defined in one place instead of being rebuilt inline here. I still need to check that it is wired to the intended view.